The classic simulation path and the cultivation path name the same things differently. Declaring a war is logged as a generic "War" event in one place and as "WarStarted" in another, so anything that filters or displays declarations has to handle both. The terrain and settlement setup options also have names like "overwrite" and "usePopulationWeights" that do not say what is kept. I want war declarations recorded under one consistent event type, and setup options named for what they preserve, so the engine, save migration and event consumers stay aligned.

In `SimulationEngine`, world creation calls `GeographyEngine.PopulateTerrain` with `overwrite: false` and the opening template, then `BuildSettlements` with `usePopulationWeights: false`. The migration branch for saves with `SaveVersion < 2` passes `true` for both and then clears `Wars`. When a country turns on another in the diplomacy loop, the code drops the alliance, shifts relations by -55, lowers stability, and calls `Record` with `WorldEventType.War` before `CampaignEngine.StartWar`. The cultivation side logs its declarations as `WarStarted`, so there are two names for one kind of event.

I am renaming the geography parameters to describe what the `true` case keeps. For the migration path that is probably the existing land mask and each country's population. I am keeping the boolean values exactly as they are: false for a fresh world, true for a legacy save. These are named arguments, so they must match the declarations in `GeographyEngine`, and those declarations need the same rename. `openingTemplate` is still passed by position and is unaffected. For the event I am using `WarDeclared` here, and the cultivation path will use the same value. I prefer that to keeping `War` as an alias, because an alias would leave consumers handling two values.

Other code still needs a look: the enum declaration, and any code that switches on or filters by event type, such as UI, logs and saved events. Old saves may store `War` or `WarStarted`, so how they load needs checking. Tests should pin three things: a diplomatic declaration produces a `WarDeclared` event with both country ids; a fresh world still generates terrain and settlements; and migrating a version-1 save still preserves its land and population and empties `Wars`.